A client built with Authentication.None always calls as Guest, even inside the service host. There, a user mode with no user on the thread calls as the host's account, so plug-ins act with the host's rights. A None client should get that same treatment: Guest outside the host, the host's account inside it unless the thread is serving a guest's call. It should never send a user's identity, even when the thread holds one. This also has to hold when a busy client hands the call to a one-off client.

Today the constructor maps the Authentication it receives onto one of the four inspector modes through GetInspectorMode and keeps only inspectorMode. GetCallMode returns inspectorMode straight away unless it is SendUserIdentity or Administrator. Only those two modes reach the identity check on Thread.CurrentPrincipal and the fallback to System in the host or Guest elsewhere. None probably maps to Guest, so it takes the early return and never gets the host fallback. Once the mapping has been applied, nothing can tell None apart from a plain Guest client.

So I keep the caller's original value in a new readonly field, authentication, next to inspectorMode. In GetCallMode I let None skip the early return. It must also skip the branch that returns inspectorMode when the identity is a FormsIdentity or IErrorIdentity, because None carries no user's identity. Skipping both sends None into the same remaining code as a user mode without a user. I could instead change what GetInspectorMode returns for None, but the inspector still has to send no identity header for None, so the mapping itself stays as it is. Guest and System clients keep returning inspectorMode as before.

The same loss happens in Invoke. When the call lock is taken, it builds a one-off WCFClient and passes it inspectorMode, which for None would rebuild it as a Guest client. I pass authentication there instead so the one-off client keeps the None behaviour. The Authentication enum's summary needs a sentence about None to match. Tests should cover these cases. None with no principal inside the host calls as System, and as Guest outside it. None with a FormsIdentity on the thread never sends SendUserIdentity. Inside the host while serving a guest's call, None still calls as Guest. A Guest client stays Guest. The gated fallback path gives the same result as the normal path.